Doc comments on the bind wire types cite line ranges in `omni-library/pdf-contentsurface.md`. Those line numbers drift whenever that document is edited, so the citations go stale and mislead readers. Strip them, and leave each summary's meaning intact.

The summary on this page content-image type cites `omni-library/pdf-contentsurface.md:241-258` for the geometry-only description. It also cites `:258-268` for the `imageRef` visibility grammar and `:260-262` for the authority disclaiming deployment-principal visibility. The same pattern shows up across sibling types like `PageMarkDto` and the marks cursor type. Line-number anchors into a prose doc are fragile, and nothing checks that they still point at the right passage. Replacing them with section names would be an option, but then those names would need upkeep too. Plain prose that stands on its own is simpler.

I'll remove each parenthetical citation and join the sentences back up. The claims stay as they are: the type is geometry only, the bound fetches no bytes, and the distinction from `ImageCandidate` and the `ImageFillCandidate*Dto` family holds. References to schema files such as `marks.request.schema.json:background` in other types are not line ranges into the doc, so I leave them alone. This is comment-only, so serialization doesn't change. A grep for `pdf-contentsurface.md:` across the namespace should come back empty.